Undoing or redoing conditional-formatting changes in the spreadsheet goes through a sheet-model member that no longer matches how the conditional formatting collection is exposed. The result is that undo and redo of added formatting fail to build or misbehave. They should correctly remove and re-add formatting on the sheet again.

In ConditionalFormattingUndoAction, undoing an Initial entry removes the whole formatting from the sheet, and redoing an added rule first attaches the rule to the formatting and then adds the formatting back. Both paths reach the sheet's collection through sheetView.Models.ConditionalFormattings. The sheet models now expose that collection as ConditionalFormattingModel, so these two call sites point at a member that no longer exists under that name. The fix is to route both Remove and Add through ConditionalFormattingModel and leave the surrounding logic alone: InvalidateUI, ApplyDifferentialFormat, and the order of adding the rule before the formatting all stay the same. I should search for any other remaining uses of the old name in other files.

A test should undo an added formatting and confirm it is gone from the sheet. It should then redo it and confirm the formatting is back on the model with its rule attached.